When a page is drawn, the selection indicator for a selected drawing object is drawn asynchronously, but the page's draw returns as finished before that work ends. The translation back and the page-frame clip end first. The page draw should finish only after the indicator has been drawn.

Right now DrawAsync on the page sets the clip to m_pageBackground and draws its contents. For a selected drawing object it translates the canvas by x, y, then starts the selection indicator's DrawAsync through AsyncUtil.Track. It then translates back right away, ends the m_pageFrame clip and returns AsyncUtil.CompletedTask. If the indicator's draw does not complete synchronously, it keeps running on a canvas whose translation and clip have already been reset. Callers also see the page as drawn too early.

The simplest fix is to make the method async and await the tracked task. That way the translate-back and the End call only run after the indicator is done, and the synchronous return of a completed task goes away. I'm assuming Track returns the task or an awaitable wrapper; I should confirm that. A test should check that the page's task completes only after a slow indicator draw finishes, and that the indicator draws under the page offset.